When a vehicle unit file contains only the technical data download, with no overview block, asking it for its 60-byte device file header or for a download file name crashes with a null reference. These files have no vehicle identification, so the registration number and the VIN are missing, and the header and name builders fail on them. Such files should still give a full-length header and a valid file name under every naming convention, with empty registration and VIN parts where those values are absent. Users export technical-only downloads and need them named and stored like any other download.

The header builder writes the download date at offset 0 and then writes the trimmed vehicleRegistrationNumber as ISO-8859-1 bytes from offset 4. The file-name builder also uses the trimmed registration number in each of its conventions, and the ".ddd" convention adds the trimmed vehicleIdentificationNumber as well. Every one of these calls Trim() directly on the string. A technical-only download has no overview, so those strings probably stay null and the first Trim() throws. I still need to check how VehicleIdentification is filled in that case. The fact that the code gets as far as reading the fields hints that the object exists but its strings are unset, and that is the case I'm handling.

The fix is small: treat a missing number as an empty string with `?? ""` before trimming, at each place the string is read. I could instead give the fields default values when the identification is built, but that would also change what the parsed object reports, and an empty plate would appear in other output. Guarding at the point of use keeps the change inside header and name building. An empty plate writes no bytes at offset 4, so the header keeps the length of the buffer it is written into, and the nation and time fields are unaffected. In convention 1 the empty plate pads to thirteen underscores, so the name stays well formed. The nation lookup in conventions 1 and 2 gets vehicleRegistrationNation, which I leave as it is. I'll rely on the test to show whether it copes with the value a technical-only file gives it.

The test should load a file made only of the technical TREP. It should check that GetDeviceFileHeader returns exactly 60 bytes and that GetFilename with convention 1 ends in ".s1b". That confirms the file is treated as technical, and it exercises both the padding path and the nation lookup.